The stats page names its clockwise and counter-clockwise heading labels `wwww` and `cccc`, and its loop variable for summing session times is `bb`. None of these names say what the thing is, so the page is hard to read and maintain. I want the labels and the loop variable to have descriptive names that match the `cw`/`ccw` naming used elsewhere on the page. Behaviour and layout should not change at all.

Right now the constructor sizes the fonts of the per-direction values with `dpi / 21` and of `bp`, `bt`, `ap` and `at` with `dpi / 26`, and it uses `dpi / 21` for two labels named `wwww` and `cccc`. Most of the neighbouring controls follow a `cw`/`ccw` prefix (`cwBP`, `ccwAT`, and so on), so those two stand out as unclear. They are probably the headings for the clockwise and counter-clockwise columns, and I'm renaming them `cwLbl` and `ccwLbl` to fit that scheme. Further down, both the `cwDat` and `ccwDat` blocks sum `TimeElapsed` with a foreach whose variable is `bb`. I'll call it `stat` instead, since each item is one session's stats record. That rename is local to each loop and changes nothing the loop does.

These controls are probably declared in the page's XAML through `x:Name`. The renamed fields therefore have to be renamed in the markup too, or the generated fields won't exist and the build breaks. I also need to search the project for any other code that still uses `wwww` or `cccc`. The font sizes stay at `dpi / 21`, so nothing should look different. There's no behaviour to test here beyond a successful build and a quick look at the page: the headings should still show at the same size, and the totals, averages and best times should still match what they were before.